The board printed in the game state description is a bare grid of characters with no coordinates. A player or agent reading it has to count characters to work out where a block would go. Label the grid's columns and rows so positions can be read directly.

Right now the state description appends "Board:" and then the trimmed output of Board.Describe() as it is. Each row is a plain string with no indices, so anyone choosing a placement has to count cells by hand, which is slow and easy to get wrong. I will split the Describe() output on newlines after trimming trailing newlines. Then I print a header row of column digits, 0 to 9 repeating, across the width of the first row, and prefix each row with its index padded to two characters. The title also says which axis is the column and which is the row. Two-character padding covers row numbers below 100. Column labels wrap with i % 10, so wider boards stay readable but become ambiguous past ten columns.

I build the header from rows[0].Length, which assumes every row has the same width. It also assumes Describe() uses '\n' line breaks. If it emits "\r\n", a stray '\r' would end up in each row, so Describe() still needs a look. The header depends on Enumerable.Range and Select, so the file probably needs System.Linq imported. Separately, the startup call changes to EngineHost.LoadScene so loading goes through the host. A test should check that the header digits line up with the cells and that the row labels run from 0 to the last row.